The properties dialog builds a runtime type whose properties stand in for members of real owner objects. Nothing checks that those properties actually read and write the owner's members. A regression here would silently break editing in the dialog. We want coverage proving that a property on the compiled type reads the owner's value and that setting it changes the owner.

RunTimeCompiler.CreateDynType takes a list of OptInfo, each wrapping an owner object, with PropInfo entries for the members it exposes. It emits a type with a field per option, named by the option's PropName, plus a property per member, named by its DynName. The presentation test class covers path utilities but not this compiler. I want an end-to-end check that uses no host session and no UI. A plain StringBuilder works well as the owner because its Length is a writable int member, and setting it visibly truncates the text.

The test builds an OptInfo around a StringBuilder holding "abc" and adds a PropInfo for "Length", passing null for the optional arguments. It compiles the type and instantiates it with Activator. It then sets the owner field through reflection using option.PropName, since nothing else fills it. The test asserts that the dynamic property reads 3, then writes 1 through it and asserts that the owner's text is now "a". That covers both the getter and setter forwarding, and it looks the property up through DynName rather than a hard-coded name. The file needs the usings for System, the generic collections, System.Text and the PropertiesDialog namespace.